The code that builds the control elements for customization is hard to read and easy to break. In `initControlElements`, the variable named `toolbarControlFilter` actually holds the RibbonControl filter and is used for ribbon items. The one named `ribbitControlFilter` holds the ToolBarControl filter and is used for toolbar items. Only a comment warns about this. The macro lookup and the ribbon loop also contain redundant casts and locals. I want the names to say what they hold, with the same filter still going to each section and no change in behavior.

Today `initControlElements` creates two `CommandListFilter`s. The one built with `ControlElement.RibbonControl` is named `toolbarControlFilter`, and the one built with `ControlElement.ToolBarControl` is named `ribbitControlFilter`. The toolbar loop passes `ribbitControlFilter` to `addControlItem` for each `ControlType` value where `i > 0 && i < 22`. The ribbon loop over `RibbonControls` passes `toolbarControlFilter`. So each section already gets the matching element, and only the names are backwards. The comment exists just to explain that. Anyone editing this later is likely to "fix" the call sites and swap the filters for real.

My plan is to rename the variables to `ribbonControlFilter` and `toolbarControlFilter`, each matching the element it is built with. Then I update the two call sites so every section keeps exactly the filter it gets now, and I delete the apology comment. I'm not touching the constructors or the call sites' targets, because that would change behavior. The point is that the names stop lying.

Two smaller cleanups come with this. In the menu-macro check, the `foreach` already types `listItem` as `CommandListItem`, so `as CommandListItem` does nothing. `listItem?.MenuMacro` keeps the null guard for null entries. In the ribbon gathering loop, the copy `var ribbonItem = item` is pointless, so I name the loop variable `ribbonItem` directly. The later loop over `RibbonControls` still uses `item` for its key/value pair. That loop is a separate scope, so there is no clash. The first-Id-wins rule stays intact: an item is skipped when it is null or when `RibbonControls` already has its Id.

A test should pin down that toolbar-section items carry the ToolBarControl filter and ribbon-section items carry the RibbonControl filter. It should check that `ControlType` values 0 and 22-and-up are still skipped. It should also check that a repeated ribbon Id keeps its first Name. Other files in the same pass get similar renames, and they need their own check that behavior is unchanged.